Several business-rule methods that import data still create an OleDb Excel connection they never open. The finally blocks then check its state, close it and dispose it for nothing. Drop this dead connection everywhere it appears so the cleanup code shows only the resources the methods actually use.

In this method, a `System.Data.OleDb.OleDbConnection` named `connectionExcel` is built next to `sqlConexion`, `sqlAdapt` and `tablaExcel`. The finally block checks whether it is open, closes it, and disposes it. Nothing in the body seems to open it. Comments in sibling methods say the same thing ("objConn is never opened here", "This OleDb connection is never opened in the code shown"), so this looks like a leftover from an older Excel-reading path. It is an unused object, and it makes a reader assume Excel is read through OleDb here.

I still need to check that no line in the try block assigns a connection string to `connectionExcel` or opens it. Once that is confirmed, removing the declaration, the close check and the Dispose is safe. The SQL connection, adapter, `lngAccesoDatos` and `tablaExcel` cleanup stays as it is. The same pattern appears in many other methods and files under different names (`objConn`, `MivarExceldatabase`, `cnnOleDb`, `conectarExcel`), and I am removing all of them together. Afterwards, some `using System.Data.OleDb` directives may no longer be needed. There is no behaviour to test. A successful build, plus an import run that behaves as before, is enough.